In the hero skill screen, the unspent skill point count is wrong for a hero with no skill entry. It shows a value carried over from whichever hero was viewed before, instead of the hero's full level. It should show all of that hero's levels as unspent, so players see the correct points after switching heroes.

The unspent count is computed as the current hero's level minus HeroMgr.Instance.skillNumAll, and the same formula sets both addPointNum and Label_num. The method that builds the skill rows resets skillNumAll to zero only inside the branch where skillGroupByHeroID contains CurrentHeroID. For a hero with no entry, the reset never runs, so skillNumAll keeps the total from the previously shown hero. The existing comment even documents this stale behaviour. I'm moving the reset ahead of the ContainsKey check so every rebuild starts from zero. Then a hero without entries gets level minus zero. I'm also updating the comment to say that such a hero has all its levels unspent.

Resetting at the point of use is simpler than clearing the value wherever the current hero changes. Those call sites probably live elsewhere and would be easy to miss. A test should view a hero with placed points, then switch to a hero with no skill entry. It should check that the label equals that hero's level. It should also check that heroes with entries still subtract their placed points.